The route generator still references the old Aw.Common namespaces, including Aw.Common.Generator, which no longer match the shared library the project builds against. This file needs to compile against Velveren.Common while the generator code is being split up, and its chain-orientation check must keep giving the same results.

Right now the file imports Aw.Common, Aw.Common.EngineeringRouteConnectorSelection and Aw.Common.Generator. The chain-orientation step calls DistanceSquared unqualified and sums the squared plan distances for the two possible pairings of the chain's outer ends with the source and target points. That unqualified call probably resolves through one of those old imports. The shared code now lives under Velveren.Common, and in the sibling partial files EngineeringRouteConnectorSelection is used as a type (EngineeringRouteConnectorSelection.IsControlLinePortName). So here I bring its static members in with "using static" rather than as a namespace, and I drop the Generator import entirely.

With that import gone, DistanceSquared needs a new home. The other files already reference RenteVo.Generator.Infrastructure, so I call Infrastructure.AddressingTransferHelper.DistanceSquared, qualified by namespace and class. I don't add another using for it, because a bare name could clash with a member pulled in by the static import. I still need to confirm that the helper has the same signature and returns the plain squared distance. The flip logic doesn't change: the chain is flipped only when the swapped pairing is shorter by more than 1e-6. A test should check that a tie keeps the given order and that a clearly shorter swapped pairing flips it.